The upload window does not work end to end. When the upload site's page finishes loading, nothing picks the next selected library items for that page's upload slots, and nothing takes over the page's form submit. Batches therefore never go out, and the form handler's return also needs fixing. Separately, a component file whose custom interview option is off is never flagged, because the extension check never matches. Each loaded page should take as many pending items as it has upload slots, until all are sent. The custom-interview error should appear for component files.

Today the form's submit handler sets the event's returnValue from Submit() and then returns that same returnValue as the method's bool result. On the mshtml event object that property is probably typed as object, so the return needs an explicit cast to bool. Nothing reacts to the browser finishing a page load, so the form is never found and never hooked. The validation compares Path.GetExtension(libraryItem.FileName) with "cmp". GetExtension keeps the leading dot, so that comparison never succeeds, and the "Use custom interview" error is silently skipped. The fix there is to compare with ".cmp", still ignoring case, and to correct the comment beside it.

For the page load I am adding a handler that takes the WPF WebBrowser and the navigation args. It keeps the browser in _webBrowser and reads its Document as an HTMLDocument. Rather than assume the first form, it picks the form that actually has an HD_Upload0 field. That field is how the site marks its upload form, and it tolerates pages with other forms such as search boxes. The site decides the batch size by how many consecutive HD_Upload{i} fields it offers. So I clear _uploadingItems and keep taking items from LibraryItemCollection.Items at _libraryItemIndex while both the items and the slots last. Because _libraryItemIndex is not reset, each later page continues where the last batch stopped.

Edge cases: a null document, a null LibraryItemCollection, or a page without the upload form all return early. Once every item has been posted, the loop queues nothing and the form is not hooked, so the site's final page behaves normally. When items are queued, I record the form in _subscribedForm and _dnsubscribedForm; the second name is unclear, and I should check where it is used. Then I attach PublishViewModel_onsubmit. The view still needs to call this handler from the browser's load-completed event, which needs a look.

Tests should cover the following. Five items and a form with HD_Upload0 through HD_Upload2 should queue three items on the first load and two on the next. A load after all items are posted should queue none and hook nothing. A page whose forms lack HD_Upload0 should be ignored. A ".cmp" or ".CMP" item with UseInterviewComputation false should get the custom-interview error, while other extensions should not.